The door features sit behind a NO_DOORS compile switch. In any build that defines it, the Salto encoder button in the device view does nothing, and door editing and navigation do nothing either. Doors should always be included, so these actions work the same in every build.

In this device view, the MultiSwipe using directive and the body of SaltoButton_Click are wrapped in #if !NO_DOORS. When that symbol is defined, the handler compiles to an empty method, so the button does nothing and gives no sign why. The same guard shows up in the hierarchy control's Salto handler, in the door context menu's EditInNewTab case, and around the DoorView navigation in hardware setup. I could make the switch consistent, or hide the button when doors are excluded. But the aim is to stop treating doors as optional, so I am taking the directives out everywhere instead of patching single call sites.

Once the guards are gone, PPDEncoderWindowView and DoorView always have to compile. So the door projects and their references probably need to be in every build configuration, and any project that still defines NO_DOORS needs a look. A test should check that clicking the Salto button opens the encoder window, and a build check should confirm that no #if NO_DOORS remains.